The group text message screen misreports failed sends. If the text service is not connected, pressing Send looks like it worked: the failure is ignored and no reason is shown. When the local radio interface check fails, the error image appears, but the normal post-send sequence still runs and can replace it. When an exception is shown, the Send button and group field stay disabled and the feedback image stays up, so the user cannot try again. A failed send should say why, keep any error visible and let the user retry.

Right now `btnSend_Click` locks `btnSend` and `txGroup` and shows `pbFeedback` before sending. It then drops the result of both `SendGroupTextMessage` and `SendConnectPlusGroupTextMessage`. A send that returns false therefore carries on as if it succeeded. The branch where `CheckLocalRadioInterface` fails sets the error image and unlocks the inputs, but it only breaks out of the switch. Whatever runs after the switch, probably starting `_timer`, still happens, and a later tick would presumably overwrite the error with the normal feedback. The catch shows a message box and nothing more, so the inputs stay locked.

I want every failure to go through one exit. A false return from either send method throws using the existing `ERROR_TMS_CONN_UTILITY` resource, so the user sees why. The catch now also hides `pbFeedback` and unlocks both controls before it shows the box. The local-interface branch keeps its error image and returns early so the timer never starts. That branch does not throw, because its image is itself the feedback and a box on top would repeat it. I also update the comment at the top of the handler so it lists the catch as one of the places that unlock input.

Tests should cover two cases. With the text service not connected, one modal box should appear and need closing, and afterwards the group field and `btnSend` should be enabled again. That needs a helper that closes modal boxes while the click runs. With a local MNIS setup that is not running, `_timer` should stay disabled after the click. The existing successful-send check should still pass once the service is connected.